Stopping auto run while a flow pass is under way does not reliably stop everything. The pass can write a new step to a flow after the stop has reset it, so the host has to press stop again, as an operator would. One stop should leave every flow idle at step 0 with nothing more sent. Separately, an idle suspend and resume should log the flow restart only once.

I am making the flow thread end every flow at the end of a pass that began with bRunning true but finds mMac.bAutoRun cleared. That closes the race where AutoRunStop resets the flows and the pass then writes a step into one of them. I am also moving the reset of bFirstSuspend out of the inner block, so the "Flow restart and reset bWait flag" log fires once per resume and not on every later pass. The stop test now takes the lock on Lock_EnterSequence, calls AutoRunStop once while it holds the lock, and checks that every flow stays at step 0. It also checks that the sent flags, strings and coordinates stop changing.

This side effect matters for the single-step refusal test in this file. It sets bAutoRun true with bEnterSequence false, checks the refusal message, then sets bAutoRun back to false. That toggle can now make a pass end all flows, which would probably disturb the stalled Holder_InStep single step if the auto-run check runs before it. So I am moving the auto-run refusal to the end of the test, after the stall block has stopped its step. Its expected message stays AutoRunningCanNotSingleStep.